A Chinese code comment in RotaryMarkHelper, above the fail-closed check for EB fixed-laser-power parameters, says "本任務亦不放行 Eagle level-5" ("this task also does not allow Eagle level-5"). That wording ties a lasting design rule to one past work item. The comment should state the rule without it.

The comment sits right before the multi-segment path calls MarkJobBuilder.ValidateRawRotaryModeledParameters. It explains three things. The EB 定輸出/定能量 fixed-laser-power parameter family cannot be assumed to follow Jetson V3 dyn24 on/off semantics through the TELVIBEX emitter. Eagle level-5 is not allowed either. Without enough validation the path fails closed and the job goes to the external PLT5 route. The phrase "本任務" makes the Eagle level-5 exclusion sound like a limit of one past task. Readers should instead see it as a rule that holds as long as this code exists.

I only need to drop "本任務" and keep the rest of the wording, so the line reads "亦不放行 Eagle level-5". The change is to a comment only. Nothing about the validation call, the multiSeg.Count > 0 guard or the fail-closed behaviour changes. No other file changes and no test is needed.